Database access in this contract print form, as in other forms, goes through several shared connection holders. This form uses `Database.Connection` and `Database.ExecuteNonQuery`. Other forms use `DataBaseHelper.Ecs_conn` or `ValdaLor.Code.Utils.MDBConnection`. Having several names for what should be one shared connection makes it hard to know which one is open or closed, and hard to keep behaviour consistent. I want this form's queries and updates to go through the one common connection that the rest of the project is moving to. What the form reads, saves and shows should not change.

Right now the form opens the connection through `Utils.OpenConnection()`. It reads a single contract row with an `OleDbCommand` built on `Database.Connection`, then closes the reader and then `Database.Connection`. The save path does the same thing through `Database.ExecuteNonQuery`, doubling single quotes in the contract text so it stays one SQL string literal. The file also pulls in `DisplayData` through a type alias to `ValdaLor.Code.Utils.DisplayData`. Other forms are moving off `DisplayData` and calling `ValdaLor.Code.Utils` members directly, so that alias will probably stop resolving. I plan to replace it with `using static ValdaLor.Code.Utils`.

The fix is to route every connection use here through `TalveBex.Common.SqlHelper`: its `Connection` for the reader and for both `Close` calls, and its `ExecuteNonQuery` for the save. I'm keeping `Utils.OpenConnection()` as the opener, which is what the other migrated forms do. That only works if it opens the same object that `SqlHelper.Connection` exposes. I still need to confirm that, because otherwise the reader would run against a closed connection.

I'll write the `SqlHelper` references fully qualified instead of adding a using. That avoids clashing with any member the static import brings in, and it keeps the change easy to grep. The order of closing the reader and then the connection stays the same. The query strings stay the same too: I'm not touching the `StringTable.Get` calls or the quote escaping. A test should check two things. First, loading a known contract id fills the placeholders and leaves the connection closed afterwards. Second, saving text that contains a single quote stores it intact.